In the unwired FB input check, the local set that collects the inputs to verify is called `aliased`. It holds the Input parameters named at the call site plus the callee's declared Input members, so nothing about it is an alias. The misleading name makes the check harder to read and review. It should be renamed to describe what it holds, with no change in behaviour.

The check builds a case-insensitive HashSet from the Input-section parameters supplied at the call site. When the callee is in the index, it adds the names of the members of each Input section in the callee's interface. Any entry not in `bound` then produces an "unwired-fb-input" warning. The set is named `aliased`, but it is just the inputs under consideration, which the comment above it already calls "Inputs to check." The name suggests aliasing logic that does not exist. I'll rename it to `inputs`, matching that comment.

This is a rename only. The declaration, the `Add` in the callee-members loop and the `Where` in the findings loop all change together. The comment that says a parameter named both ways appears once "because aliased is a case-insensitive set" has to follow, or it will point at a name that no longer exists. `inputs` is a plain noun that fits the existing comment, so I don't see a need for anything longer. Before renaming, I need to check that no other local in the method is already called `inputs`. Behaviour doesn't change, so no new test is needed. The existing unwired-input tests should keep passing unchanged.